The lookup component calls its shared helpers through names that say nothing: `Helper.b` is used for three unrelated jobs (reading a column definition from a schema row, deciding whether a database error should be rethrown, and listing tables), `Helper.c` quotes identifiers, and the design-time code calls `DesignServices.c`, `.d` and `.bks`. Other components reach the same helpers under different, readable names. The lookup component should call these helpers by clear, descriptive names that match the rest of the project, so the code reads plainly and stays in step with the helper API. Its behaviour must not change.

The lookup component leans on a handful of shared helpers. It reads each reference column's name, type, length, scale, precision and code page from a schema row. It quotes column names when it builds the SELECT list in `BuildLookupQuery`, the `IN (...)` clause, and the `IS NULL`, `LIKE` and `=` predicates. It decides in the `DbException` handler whether an error is rethrown or turned into an error row. It lists available tables. At design time it fetches the component metadata and designer host from an `ITypeDescriptorContext` and binds connections before asking for source columns. All of this goes through `Helper.b`, `Helper.c`, `DesignServices.c`, `DesignServices.d` and `DesignServices.bks`.

The problem is that these names carry no meaning, and `b` is overloaded three ways. Only the argument lists tell them apart: six outs plus a `DataRow`, a single `DbException`, or a connection. The comment in the catch block even has to explain what `Helper.b(ex)` means. Meanwhile the helper API is being settled on one vocabulary: `ReadColumnDefinition`, `LoadTableSchema`, `QuoteName` and `UnquoteName` on the helper side, and `GetComponentMetaData`, `GetDesignerHost`, `SetConnections` and `ResetConnections` on the design-services side. The destination component is moving from `GetColumnTypeInfo`, `GetMetadataTable` and `MakeQuoted` to the same names. The lookup component has to follow, or it no longer lines up with the helpers.

I map each call by its signature rather than its letter. The seven-argument `b` becomes `ReadColumnDefinition` in both places. The `DbException` overload becomes `IsTransientError`, and I update the comment to match. The connection overload becomes `GetTableNames` in `GetAvailableTables`. Every `c` becomes `QuoteName`. On the design side, `c(context)` becomes `GetComponentMetaData`, `d(context)` becomes `GetDesignerHost`, and `bks` becomes `SetConnections`. I considered adding local wrappers with readable names and leaving the helpers alone. That would add a second layer of names and keep the project split, so renaming at the call sites is cleaner.

`GetComponentMetaData` and `GetDesignerHost` are becoming extension methods, but the static call form `DesignServices.GetComponentMetaData(context)` still compiles. I keep that form to stay close to the existing code. The main risk is a wrong mapping. Sending the exception check to the wrong method, or quoting through something else, would silently change which errors are rethrown or how SQL is built. I also need to check that `IsTransientError` and `GetTableNames` really exist under those names on the helper. Their definitions are among the other changed files, so that still needs a look.

Beyond this component, every other caller of the old short names has to move too. The source and destination components and the per-provider option classes, such as the Oracle one whose overrides become `LoadTableSchema`, `ReadColumnDefinition` and `QuoteName`, need the same treatment. Otherwise the build breaks. The compiler will catch any missed call site, since the old names go away.

A test should pin down that behaviour is unchanged. The lookup SELECT still quotes every reference and input column and reads from `LookupObjectName`. Null keys still produce `IS NULL` with no parameter. Case-insensitive string keys still produce `LIKE`, and other keys produce `=`. The `IN` form still quotes the first reference column. A transient `DbException` is still not turned into an error row, while others go to `AddErrorRow` with the input's error disposition. Validation should still report incompatible data types from the column definitions it reads. The design-time converter should still return source columns, or an empty list when anything throws.